When this action delegates to ApplyCredit for an ERAServicePaymentInfo or an ERAServiceAmount, the ApplyCredit instance does not get the rule's action row or XML parameters. Any parameter-driven behaviour is lost on that path. Rules configured with parameters should behave the same whether credit is applied here or directly.

Right now, when the business object is an ERAServicePaymentInfo or an ERAServiceAmount, the code builds a bare `new ApplyCredit()` and calls Execute on it. The rule engine sets the action row, the parsed XML parameters and the ERA context on the action it creates from the type name, through the IPrmAction setters. The inner ApplyCredit is made by hand, so none of that happens. Its Action and XmlParameters stay unset, and anything it reads from them sees nothing or fails.

The smallest fix is to copy this action's Action and XmlParameters onto the new ApplyCredit with an object initializer in both branches. Constructing it through the rule engine's type-name path would be heavier and is the wrong fit for a known concrete class. The ERA context is probably not carried across this way, so I still need to check whether ApplyCredit depends on it. The System.Linq and Neo.Framework usings look unused and can go.

A test should run this action with parameters on a service payment and on a service amount. It should confirm that ApplyCredit sees the same parameters as the outer action.